The hunting tests' scene setup leaves the camera controller without the first-person profile it returns to when the gun is put away. Scenarios that holster or put away the weapon therefore cannot run cleanly. The setup should provide that profile so those paths can be exercised.

The test setup in HuntingTests already builds a partial scene by hand. It registers a CameraProfile resource under "CameraProfiles/GunFPP" for when the gun comes out, but it gives CameraController.Instance nothing for the opposite transition. When the gun is put away, the controller probably switches back to a first-person profile held in a private "_fpp" field. In the test scene that field stays unset, so the put-away path likely fails on a null profile or never gets tested.

I'll fill the field with SceneData.Set and a fresh ScriptableObject.CreateInstance<CameraProfile>(), following how the fixture already sets private state such as "m_bStopShowing". I'm not registering the profile as a resource, because the field is likely not loaded by path. Whether anything else reads "_fpp" still needs a look. No production code changes. A test should draw and then put away the gun, and check that it completes and the camera goes back to the assigned profile.